When undo or redo restores frames, image frames never get their undo flag set. The check looks for the wrong frame type, so the `FieldImage` inside an image frame is skipped. Image frames, including those nested in children, should be recognised and flagged like the rest of the tools code.

The code that walks parts on undo/redo checks `frame.FrameType == FrameTypes.Field` before casting `InternalParts` to `FieldImage` and setting `IsUndo`. It does this in two places: a top-level loop and a branch for a child `DataFrame`. The `FrameTypes` enum now has the members Data, Text, Image, Barcode, FieldBarcodeCft and FieldBarcodeAd. `FieldImage` belongs to `Image`, and there is no `Field` member, so this check is stale and has to become `FrameTypes.Image`. Other tools code already compares against `FrameTypes.Image` when clearing `IsUndo`, and the frame-creation path now assigns `FrameTypes.Image` after registering `FieldImage`. Using the same member here keeps these paths consistent. Inferring the type from `InternalParts is FieldImage` would also work, but the enum check matches the surrounding code.

The cast is not null-checked, so the type test is what keeps the cast safe. I keep that guard as it is, and the comment still says only Field frames hold a `FieldImage`. A test should build a page with an image `DataFrame`, both top-level and nested as a child, run the undo path, and assert that `IsUndo` is set. It should also confirm that text frames are left alone.